The property setters in the Security view models cram the field assignment and the change notification onto one line inside braces. This clashes with the brace style used in the rest of the code and makes the setters hard to scan and to step through. Every setter should be laid out on separate lines. Behaviour must stay exactly the same.

In this view model, the setters for Users, NewUser, EditedUser and CurrentError each fit on a single line. Each one assigns the backing field and then raises a notification. EditedUser raises for both "EditedUser" and "CanRoleChange" through RaisePropertiesChanged. The others call RaisePropertyChanged with their own name. I want each setter to become a block, with the assignment and the notification call on their own lines. I could collapse these into a shared helper that sets the field and notifies, but that is more than a layout change. It could also shift when notifications fire, so I am leaving the logic alone.

The same pass applies to the other view models under Security, Archive and Surveillance. There I have to keep private setters private and keep calls to RaiseStateChanged as they are. The one-line getters stay as they are. The property names in the notification strings must not change, including the extra "CanRoleChange" on EditedUser. No new test is needed. The existing bindings and any tests that check property-change events should pass unchanged, and that should be confirmed by running them.